Adding a connection string to a config file that has no connectionStrings section, for example a bare `<configuration />`, does not produce the entry today. The task should create the missing section so the entry can be added, and the build configuration step should not need a hand-edited template.

At the moment the base class loads the document and selects the connectionStrings element with `_xpathConnectionString`. If that section is absent, `connectionStringsNode` is null, and the comment leaves it to the override to cope. The task for adding an entry, `AddConnectionString`, therefore has no parent to append to, so a minimal config file never gets its entry. I could guard for null in each override. But every override needs the same section, so I will create it once in the base instead. When the section is missing, I append a `connectionStrings` element to `DocumentElement` through the `CreateAndAppendElement` extension from `NORSAVAN.Common.Extensions`. The named entry can still be null, and the overrides keep handling that case. The apostrophe problem in `Name` is a separate issue and stays as it is.

One edge case still needs a look. `DocumentElement` is assumed to exist, and a document with no root element would fail. I also need to confirm that the extension creates the element in the document's namespace the way the XPath expects. A test should write a bare `<configuration />`, run `AddConnectionString` with a new name, and check that `/configuration/connectionStrings/add[@name='New']` has the expected `connectionString` value.